Cancelling formula validation does not reliably produce the partial validation journal. The wait returns as soon as cancellation is requested, while the index and validation tasks are still running. The journal should be built only after both tasks have actually stopped, and a cancellation should not be reported as an internal error.

Right now `Task.WaitAll` gets `CurentAsyncOperationCancellationTokenSource.Token`. When that token fires, the wait throws `OperationCanceledException` at once, even though `indexTask` and `validationTask` are still running. The catch then parses the partial log that `PerformFormulaValidation` is supposed to store, but that method may not have stored it yet. There is also a second problem in the validation routine. An `OperationCanceledException` that reaches its outer handler falls into the generic `catch (Exception e)` and is recorded as `internalException`, so a user cancel looks like a failure.

I want to wait for both tasks without the token. `WhenAll(...).ContinueWith(_ => { }).Wait()` does this without throwing on faults. Then I check the token and throw if cancellation was requested. Then a plain `WaitAll` rethrows any real task faults. If both cancellation and a fault happen, cancellation wins. One trade-off: if a task ignores the token, the UI waits until it ends. In the routine itself I add a `catch (OperationCanceledException)` that rethrows, placed before the generic catch. A test should cancel during validation and check two things: the partial log is complete when it is parsed, and no internal error is recorded.